Passing an extra filter to `FindByPK` on `PRVRMateriale` does nothing today. The key overloads accept `extraWhere` and so do the `PK` and `object[]` overloads, but the condition never reaches the query. A row comes back even when it fails that condition. Callers need `extraWhere` applied in AND with the primary key, as the parameter's own doc comment promises.

Right now the key-based `FindByPK` builds its query through `findByPK(dc, Id_PRVRMateriale)` and returns `FirstOrDefault()`. It never looks at its `extraWhere` argument. The `PK` overload delegates to the key overload and the `object[]` overload delegates to the `PK` overload. Neither passes `extraWhere` along, so the default of null is used all the way down. The cause is therefore twofold: the base method ignores the parameter, and the wrappers drop it. Fixing only the base method would still leave the other two silently unfiltered.

In the base method I'll apply `qry.Where(extraWhere)` only when `extraWhere` is not null. That way the null case keeps the current behaviour. The dynamic string `Where` is what the sibling entities use for the same fix, so I'll stay consistent with them. Then both wrappers need to forward `extraWhere`.

A test should show three things. First, null or omitted `extraWhere` still returns the row for an existing key. Second, a condition the row fails returns null. Third, the same holds when the call goes through the `PK` and `object[]` overloads.